The drag-end snapping code in the Klotski lock puzzle is hard to read. Its locals have meaningless names: the pixel displacement is `num`, `num_x` and `num_y`, and the whole-cell count is `temp`, `temp_x` and `temp_y`. Anyone tracing why a block lands on a given cell has to work out what each variable holds before they can follow the logic. I want these renamed so each name says what the value is: a drag displacement or a number of grid cells. The lock puzzles should read consistently with each other. Gameplay must not change at all.

When a drag ends, the Klotski puzzle takes the difference between `m_trans.anchoredPosition` and `m_regionPos` on the relevant axis. If the absolute value of that difference is under 10, the block snaps back. Otherwise the difference is turned into a whole number of cells, using `Mathf.CeilToInt` when positive and `Mathf.FloorToInt` otherwise, after dividing by `m_GridSize`. That count moves `m_regionPos`. The code then clears the block's footprint in `m_CheckBoard`, shifts `Item.m_PosX` or `Item.m_PosY`, and marks the new footprint. There are three branches on `Item.m_MoveType`: 0 is horizontal, 1 is vertical, and 2 is free. The free branch picks an axis by checking which displacement is at least 10 while the other stays below 10.

The logic is fine; only the names are the problem. `num` holds a float distance in UI units, and `temp` holds an integer cell count. Neither name says so. In the type 2 branch the `_x`/`_y` suffixes help a little, but `temp_x` still hides the fact that it is a cell count. I'll rename the displacement to `move`/`moveX`/`moveY` and the count to `cells`/`cellsX`/`cellsY`. `moveX` and `moveY` match the names I'm adopting in the linkage lock's DragEnd. There, the old `rY` actually held the horizontal displacement and `rX` the vertical one, which was worse than merely vague. Using the same vocabulary across the lock scripts makes them easier to compare.

I considered pulling the duplicated snap arithmetic into a shared helper, because the ceil/floor block appears four times. I'm not doing that here. The task is to clarify names with zero behaviour change. A refactor would also have to handle the axis asymmetry: for MoveType 1 and the vertical half of MoveType 2, `Item.m_PosY` is decremented by the cell count while `m_regionPos.y` is incremented. That is because the board's Y index runs opposite to UI Y. I also considered cleaner loop variables, since `i` and `k` swap meaning between the horizontal and vertical branches. I'm leaving them alone, because they are conventional and local.

Several details must stay exactly as they are. The threshold is `< 10` for snapping back and `>= 10` for the axis test. In MoveType 2, if both displacements are at least 10, or both are below 10, neither inner branch runs. The rename must not add a fallback for that case. The sign convention also stays: `+=` on `m_PosX`, `-=` on `m_PosY`. Ceil is used for positive displacement and floor for zero or negative; in practice zero never reaches that code because of the earlier threshold. Every former use of `num` must become `move`, and every use of `temp` must become `cells`, with none missed. A leftover reference would fail to compile, which is at least an easy failure to catch.

The rest of this file probably uses its own naming and should be checked. Inspector-serialized fields such as `m_GridSize` must not be renamed, because that would break scene data. Only method-local variables change, so serialization is unaffected. The sibling lock scripts are getting the same treatment, so I'll keep the naming scheme consistent across them.

A test should fix the current behaviour before and after the rename. Given a grid size, a horizontal drop of a few units past the threshold should advance `m_PosX` by one and snap `anchoredPosition` onto the cell. A negative vertical drop should increase `m_PosY`, because the Y index is inverted. A drop under 10 should restore the original position and leave `m_CheckBoard` untouched. A diagonal drop on a MoveType 2 block with both components at least 10 should change nothing in the board state.